When the AI's strike knocks out my Vanguard and I still have a Rearguard, the opponent's turn should stop and wait while I choose a replacement, and only move on to my turn once I have promoted. The current AI test for lethal strikes only covers the case with no Rearguard, where the match simply ends in defeat. The promotion case is not covered, so the AI can run ahead of the player's choice without anything failing. I want the lethal AI scenario to check this wait, and the match to still reach my turn afterwards without errors.

The lethal test puts a Ripplet with 30 damage as my Vanguard and lets Normal and Hard AIs strike it with Chain Zap. With nothing behind the Vanguard, the only outcome it checks is the "DEFEAT..." prompt. The non-lethal branch checks "YOUR TURN". So a knock-out that leads to a promotion is never tested. That path is where the AI's strike sequence is most likely to go wrong. After `ExecuteStrike`, `OpponentAI` waits a fixed 1.5 seconds and then continues its action loop. If the knock-out hands control to the player through the logic interpreter, the AI could probably keep generating actions or end its turn while the prompt is still open.

So the AI needs to wait while `LogicInterpreter.Instance.IsExecuting` after a strike, in addition to the fixed delay. Its action loop should also keep running only while the turn is still `Player2`, so that a match ended by the strike, or any other turn change, stops it. A fixed longer delay would be fragile, because the player can take any amount of time to choose. Related paths have the same kind of problem. A deck-out should only fire when the turn is not already `GameOver`. The draw coroutine in `TurnManager` should stop after its delay if the draw ended the match, rather than setting the Main phase and letting the AI play on. The match tests get a matching check: the AI decks itself out, "MATCH END!" is logged once, and no AI opponent log lines follow it.

In the AI test I give the player a Rearguard by putting an SE-001 in `playerRearguardZones[0]`. The lethal branch then expects two things at the same moment: the prompt title reads "VANGUARD KNOCKED OUT" and the turn text still reads "OPPONENT'S TURN". That pins down that the AI is waiting. The test then clicks the Rearguard and Button2 and waits. Both branches must end on "YOUR TURN" with no exceptions. The existing assertions on the recall log, the active Vanguard name and `opponentSparks` stay unchanged.